The code that reads and writes the RAPID WDM_Enabled flag stores the welding robot's index in a throwaway local before putting it into the index array. The same odd spacing and extra step appear in two places. This should be tidied so both accessors are simpler to read, and behaviour must not change.

Both the read path and the write path for WDM_Enabled build a one-element int array. Each calls GetWeldingRobotIndex(appSettings.TaskName), stores the result in a local called twid, and then copies twid into idx[0]. The local is not used anywhere else in either try block, so it only adds noise and doubled spacing. I will assign the call result straight into idx[0] in both places. The call happens once per access just as it does now, so nothing changes: ReadItem and WriteItem get the same index array, and the exception handling around them stays as it is.

I could pull the array construction into a shared helper. But only these two sites need it, and the change is meant to be a pure tidy-up, so I keep it inline. No test should see any difference. At most, a check that reading and then writing WDM_Enabled for the configured task still hits the same array element would confirm it.